On machines with a German or other comma-decimal locale, the app's licence version string is misread, so the app's borrowed status comes out wrong. Separately, startup can crash with a null reference while waiting for the view model. Both should behave the same regardless of locale and timing.

The borrow check currently calls double.Parse on LicVersion using the thread's current culture. Under a locale that uses a comma as the decimal separator, a value with a dot is either rejected or read as a much larger number. Per the comment, a parse exception is caught and counts as not borrowed, so the result depends silently on the user's regional settings. Parsing with CultureInfo.InvariantCulture makes the result fixed. I keep the double-then-int cast as it is. A test should run the parse under a culture such as de-DE with a dotted version string and confirm that the integer matches what the invariant culture gives.

The wait loop reads this.Model.AppViewModel while spinning until the UI thread sets it. If Model itself is still null at that moment, the loop throws instead of waiting. Using a null-conditional treats a missing Model the same as a missing view model, so the loop keeps sleeping 10 ms at a time. If Model is never assigned, the loop still spins forever, so the assignment path still needs a look.